Several selectors in the skin editor react to the wrong control. When the header style for events is switched between picture and text, the property grid shows the date text properties instead of the chosen header's, and the sample doesn't follow the choice. The todo header selector has the same problem. Picking an item in the motto list shows the entry for the weather list's selection, not the motto one. The todo preview takes its header offset from the event selector rather than the todo one. Each control should drive only its own grid, sample and preview.

In cboBoxEvent_SelectedIndexChanged the grid is always given customerTextDate.GetProperties(), whatever the combo holds. The sample is always drawn from customerTxtHeader's font and color, even when the picture header is picked. cboBoxTodo_SelectedIndexChanged has the same code copied for the todo objects. listBoxMotto_SelectedIndexChanged casts listBoxWeather.SelectedIndex to MottoPropertyType, so the motto page follows the weather list. The todo preview code builds a TodoForm and picks the header offset by testing cboBoxEvent.SelectedIndex. Every one of these looks like a copy-paste slip.

For the header combos I will choose the source object from the combo's own index. Index 1 means the text header (customerTxtHeader or customerTxtHeaderTodo), and any other index means the picture header. This matches the preview, where index 0 is the picture offset. For the sample I will call the page's own DisplayEventSamples(EventPropertyType.Header) or DisplayTodoSamples(TodoPropertyType.Header) rather than hand-drawing font samples. Those helpers probably already handle picture versus text headers, so the sample stays in step with the grid. They still need a look to confirm the Header branch checks the combo. If it draws the text font only, the picture case would still be wrong.

Edge case: with SelectedIndex -1 (nothing chosen) both combos fall through to the picture header, which seems an acceptable default. The motto fix only swaps in listBoxMotto. The todo preview fix only swaps in cboBoxTodo, and the bitmap assignment stays as it is. A test should set each header combo to 0 and then 1 and check which object sits in the grid. It should change the motto selection while the weather list sits elsewhere, and build a todo preview with the event and todo combos set to different indices, checking the offset comes from the todo one.